A WCF service test that starts a throwaway HttpListener to count incoming requests can crash the test run or miscount. When the listener is disposed before any request arrives, the pending accept fails on a background thread. The test should stay stable and count only real requests.

Today the test arms the listener with BeginGetContext. The callback increments `asked` first and then calls EndGetContext. If no request arrives, the using block disposes the listener and the pending operation completes anyway. The callback then runs against a disposed listener, and EndGetContext probably throws an ObjectDisposedException or HttpListenerException. That exception escapes on a thread-pool callback, where nothing catches it, and it can bring down the test host. Because the increment comes before the End call, that same path also counts a request that never happened.

I want to use a blocking GetContext inside Task.Run. Then a failure after disposal is captured in the task instead of being thrown on a bare callback thread. The counter moves only after a real context is returned, and the response is still closed as before. Wrapping the old callback in a try/catch would also work, but it is clumsier and keeps the ordering of the increment fragile. Nothing else needs to change. The test should establish that `asked` reflects actual requests to the other address, and that disposal with no request pending leaves the run intact.